Several download-completed handlers cast `e.Result` to `Stream` with `as` even though it is already a stream. One line also casts `bdItem.Child` to `Image` twice and wraps it in extra parentheses. These redundant casts clutter the code and trigger analyzer warnings. They should be removed with no change in behaviour.

In the completion handlers I write `e.Result as Stream` when assigning to `responseStream`, `QuestStream`, `RightStream` and `ErrorStream`. These are probably `OpenReadCompleted` handlers, where `Result` is already typed as `Stream`. If so, the `as` does nothing, and it can never yield null where the plain assignment would not. Dropping it keeps the same object and the same null behaviour, so `responseStream.Length` and `eleMedia.SetSource` see exactly what they see today. In the loop that finds the current item, `(((Image)(Image)bdItem.Child).Tag).ToString()` casts twice. A single cast followed by `.Tag.ToString()` reads the same value.

I don't rewrite the handlers to use `using` or add null checks. That would change when the streams stay alive for `eleMedia`, which is beyond a cleanup. Nothing else needs to change. A check is simply that the build succeeds and that question loading, media playback and selecting `strCurId` behave as they do now.